Several session lookups in this data layer return wrong or incomplete results. The last-session lookup for one client can match an older session whose date equals another client's latest date. The setup batch keeps the module filter from whichever manufacturer was asked first. Summaries break on clients with no sessions. Loading selections while the session reader is still open is fragile. Audiogram history drops sessions fitted on one ear only, and a one-sided audiogram loses its contrast threshold. Each lookup should return the client's actual latest session and complete one-sided data.

The current last-session query for a single client filters on Session.DateCreated being IN a subquery that takes MAX(DateCreated) grouped by ClientId across the whole Session table, then restricts to @client_id. That set holds every client's latest date, so an older session of this client whose timestamp equals some other client's latest date also qualifies. The doc comment says as much. I want this client's sessions only, with the newest first. So I'll reduce the WHERE clause to a non-null DateCreated plus the ClientId condition, and have the caller append ORDER BY DateCreated DESC, SessionId DESC. SessionId is the tie-breaker for sessions created at the same instant. The ordering has to go after the module fragment from GetModuleIdListForQuery, because that fragment begins with AND and must stay inside the WHERE. I'm choosing a caller-side ORDER BY over a correlated MAX subquery because it is simpler and deterministic on ties. The reader probably takes the first row, but that still needs a look.

EnsureLastSessionSummaryBatchesAreInitialized builds the setup batch only when the static field is null. The manufacturerId's module filter gets baked into that batch on the first call, so a later call with a different manufacturer silently reuses the wrong filter. I'll keep the manufacturerId the batch was built for in a static field and rebuild whenever the requested id differs. Rebuilding only on change keeps the caching benefit for the common case of repeated calls with the same id.

The summary loop that fills StandaloneSessionSummary reads ModuleId and other session columns with GetInt32. The query is built on Client LEFT OUTER JOIN Session, so a client without a matching session probably produces a row whose session columns are NULL, and the reader throws. Skipping rows where the SessionId ordinal is DBNull avoids that without changing the join.

In the loop that collects one session per client, RetrieveSelection runs for both sides while the outer reader is still open. If it issues its own command on the same connection and transaction, it is relying on multiple open readers. I'll fill the dictionary first, then, after the reader's using block closes, iterate result.Values and load selections. The result is the same, but there is no nesting.

The audiogram history query uses INNER JOINs to Audiogram for both sides, so any session with only a left or only a right audiogram disappears. I'll switch both to LEFT OUTER JOIN and filter out rows where both sides are missing. The readers must then tolerate NULLs: data through GetNullableString, dates defaulting to DateTime.MinValue, module ids defaulting to 0, matching the id handling already there. Relatedly, RetrieveAudiogram clears AudibleContrastThreshold whenever a side has id 0. Since right loads after left, a left-only session ends with a null threshold. I'll clear it only when the other side's AudiogramId is also 0. When left loads first on a fresh session, the right id is presumably still 0, and the right-side load then sets or clears correctly. The comment in the session loader needs to match.

Tests should pin down several cases. Two clients where one's older session shares a timestamp with the other's latest must yield the newest session. Ties on DateCreated should resolve by the highest SessionId. Alternating manufacturerIds must apply the matching module filter. A client with no sessions must not throw in the summary loop. A left-only audiogram session must appear in the history and keep its threshold after a full session load.